Right now the check that TordeLor, with its area downloaded and a piste link sent at start, opens its map only once lives in its own test in AppVariantTests. The deep-link test already runs nearly the same TordeLor start. It should also hold these map checks: one map load, the user's "Me" marker, no people manager, and a record menu toggle that allows none. Then one run covers the whole story, with less duplicated setup.

Today TordeLorOpensItsMapOnceForALinkSentAtStart starts a HostRun for TordeLor on France/Pellatia with Downloaded set and a HighlightPiste:12 link. It counts Engine.SceneLoaded events for Host.Scenes.Map, waits for a TordelorPisteDetails page, then checks the load count is 1, checks the Person_Me marker, checks that PeopleManager is null, and checks recordMenuToggle.optionCanBeNone. DeepLinkTests.APisteLinkSentBeforeTheMapOpensTheMapAndThePistesDetails covers the same start through TordeLorNative. The overlap is large, so I'm folding these assertions into the deep-link test and deleting the standalone one here.

In the deep-link test, I hook the scene-load counter before the HostRun is built and unhook it in a finally, so a failing assertion can't leak the handler into later tests. That test also swaps its hand-copied downloaded folder for o.Downloaded = true, which probably makes System.IO unused there. I put the new assertions right after the first link finishes, while the map is still the first and only load and before the second link (the missing piste) arrives. Nothing else in this file changes. The sibling zone-overlay test moving from MapPagesTests into MapMenuTests is a similar merge done alongside this one.